The hat-loading loop in the config singleton uses PascalCase names for its locals, and `HatProduct` even shadows the type of the same name. That makes the code confusing to read and breaks our naming conventions. Locals should follow camelCase with no change in behaviour.

The loop over `singletonInstance.Hats.Keys` declares `int HatNum` and `HatProduct HatProduct`. Inside the body, `HatProduct.id` and `HatProduct.mesh` then read like static members of the type rather than fields of the current entry. The loop copies the key into `id` and, when `mesh` is non-empty, loads `"Mesh/Hats/" + mesh` into `HatMeshes`. Otherwise it logs "Ship has no mesh: " with the title and number. The fix is a pure rename to `hatNum` and `hatProduct`, applied to every use in the loop.

I am not changing the log text. Its "Ship" wording looks odd for hats, but altering it would be a behaviour change. The same cleanup is going into neighbouring config classes: the typo'd `sonAsset` and `_isATestBuid`, and `cid`, get renamed there. No test should see a difference. Existing hat-loading behaviour, meaning the ids, the meshes and the error on an empty mesh, should stay exactly as it is, and a compile is the main check.